The respawner stops spawning once every pooled object is in use. Dead zombies stay active until they are disposed, so new zombies cannot replace them before the maximum is reached. Spawning should continue as zombies die, up to the configured maximum, while the limit on how many are alive at once still applies.

Right now SpawnObjectInfo.GetFree drops null entries from m_Pool and returns the first inactive object. If none is inactive it returns null. The dead stay active until disposed, so a kill does not free a slot right away. The respawner then gets nothing back and stops short of its maximum emitted count. The constructor already receives inPrefab but throws it away. I'll keep it in m_Prefab. When no free entry exists, GetFree will instantiate a fresh copy, deactivate it, add it to the pool and return it. Callers then always get an inactive object, as they expect.

Another option is to deactivate corpses as soon as they die. That would cut disposal short, and other code probably depends on the dead staying active. Growing the pool is the smaller fix. The pool is not bounded here, so its size rests on the respawner's own limits, which still need a look. A test should cover a game with a maximum of three and two alive at once. It should check that two spawn, that killing one brings a replacement, and that killing all of them brings the total to exactly three.